In the clan forum, when new messages arrive and the member list is missing, the member count refresh also re-adds all existing messages to the list and starts another polling loop. This duplicates messages and stacks up refresh loops. A refresh triggered by new messages should only update the member count. The full list fill and the start of polling should happen only on the first load.

Today UpdateMembersThenGetCount fetches the clan members. On success, if the player is still in ClanMembers, it updates the count, calls AddExistingMessagesToList, and starts the RefreshMessages coroutine. That fits the first load of the panel. The handler for new messages also falls back to this method whenever ClanMembers is null, though. Each time, it refills the message list and starts another RefreshMessages coroutine, so messages probably appear twice and polling multiplies. I'm giving the method a boolean parameter that defaults to true, so the initial-load caller keeps its current behaviour. The new-message path passes false, which means only the count is updated. The kicked-out branch stays the same for both callers, because a refresh should still notice a kick. I prefer a parameter to a separate method because the success and kick handling would otherwise have to be copied. A test should take the null-members path from a new-message refresh and check two things: the message list is not refilled, and exactly one polling coroutine is running.